The race tests are awkward to read. The filtering helper in RaceTests has the same name as the base class's visibility check. So every single-object check has to be written out as `Play.Shown(...)`, while the bare name means "filter a list". That is easy to misread and easy to get wrong when adding tests. The first-place finish test also has a weak assertion: it passes whenever either of the checkpoint's position flags is unset, so it does not really check that second place is left unassigned. Both should read plainly and check what they mean.

Right now RaceTests derives from Play and declares its own static `Shown(params string[] names)`. That helper filters the given names down to the ones currently visible. Because it hides the inherited single-name check, the filter has to call `Play.Shown(n)` explicitly inside its lambda. Every test that asks whether one panel or object is up, like PausePanel, Settings, CompletePanel, FailPanel, Skip, Arrow or the demo panels, has to write `Play.Shown(...)` too. The bare `Shown(...)` in those same tests means something else: it returns a string array for `Assert.Equal` or `Assert.Empty`. One name for two jobs, told apart only by a qualifier, is the confusion I want gone.

The simplest fix is to rename the local filter rather than the base method. Other test classes probably use `Play.Shown` as well, so renaming it would spread the change. I'll call the filter `Visible`, which says what it returns. Its body can then pass the method group `Shown` straight to `Where`, since the inherited check has exactly the right shape. After that, every `Play.Shown(x)` becomes plain `Shown(x)`. Every list comparison switches to `Visible(...)`, including the `Assert.Empty` calls on Gas, Brake and CompletePanel. Nothing changes in behaviour. The same names are checked in the same order, so the expected arrays stay as they are.

While going through the checkpoint test, I noticed the final assertion in the first-place case. It asserts false on `is1stPosAssign && Is2ndPosAssign` for L0C3. A conjunction under `Assert.False` passes as soon as either flag is false. So it cannot tell "second place was never handed out" apart from "first place was never recorded". The scenario is the player crossing L0C3 first and then L0O2 crossing it. What I mean to pin down is that second place stays unassigned, so I'll assert false on `Is2ndPosAssign` alone. If that turns out to fail, it is telling me something real about CheckPointsManager, and I'd rather see it than keep a check that can hardly fail.

Alongside this, the `click` command used by these tests needs work. It finds its target component by walking `Engine.roots` through a recursive `Active` helper that only descends into objects with `activeSelf`. I'm switching that to `Object.FindObjectsOfType<Component>()`. That presumably returns only components on active objects as well, which keeps the "No active X in the scene" message honest, and it makes the `Active` helper unnecessary. The method lookup also becomes one rule. With no argument, it accepts a public instance method whose parameters are all optional, which covers both parameterless methods and ones with a single default. With an argument, the method must take exactly one parameter.

The error text changes with the lookup. A missing method is now reported as having no public method "without an argument" or "with one argument", instead of showing "()" or "(argument)". An int parameter given something unparsable still returns "takes a whole number". A method with no parameters is invoked with null arguments, and one with an optional parameter gets that parameter's default value when no argument is given. Calls like `click GameManagerGP.startButton` and `click GameManagerGP.ResumeButton` go through this path, so they must keep resolving as before.

For tests, the existing suite is the check. The renamed tests should pass unchanged, which shows the rename was purely mechanical. The tightened checkpoint assertion is the one place where a new failure would be meaningful. It would be worth adding a case for `click` against a method with an optional parameter and no argument, and one for a non-numeric argument to an int method, to fix the new messages in place.